The coroutine that records a match result and fills in the game-over stats text takes a parameter named `arg`. The name gives no hint that it carries the match outcome ("win" or "lose"). Rename it so callers and readers can tell what to pass, and keep behaviour unchanged.

Right now `setGameoverStatsText` takes a string called `arg`. It compares that string to "win" and "lose" to decide whether to call the record-win or record-loss endpoint for the local player. It then builds the game-over text and passes it to `canvasItemsController`. The generic name hides that the value is the match outcome. Anyone reading a call site has to open the method to learn which strings it expects. Renaming the parameter to `outcome` fixes that. I considered an enum, but that would mean changing every caller, which is a larger change than this readability fix calls for.

A positional parameter rename in C# does not break callers. A caller that uses a named argument such as `arg:` would break, so that still needs a quick search. Both comparisons inside the method have to switch to the new name. Any value other than "win" or "lose" still falls through both branches and does nothing. Behaviour is identical, so no new test is needed beyond confirming that it compiles.